When the Windows touch keyboard opens on a tablet, it can cover the update dialog and hide its fields and buttons. The updater should notice that the on-screen keyboard is showing, find where it sits on screen, and keep the dialog usable.

The interop utilities file already declares structures and enums such as the product type flags for OSVERSIONINFOEX. It has no rectangle structure, so nothing can read a window's position. To find the touch keyboard's window area I call GetWindowRect on its handle, and that call needs a RECT with Left, Top, Right and Bottom as ints in native order. I declare RECT here next to the other shared native types rather than in the keyboard helper, so the dialog's GetWindowRect import and the helper use one definition. The helper then builds a Rectangle with Rectangle.FromLTRB.

I also add PROCESSOR_ARCHITECTURE as a ushort and PROCESSOR as an int for SYSTEM_INFO, probably for detecting ARM devices. UNKNOWN is 0xFFFF. The GetWindowRect declaration on UpdateDialog and any SYSTEM_INFO use still need checking. A test should confirm that TryGetBounds returns false with an empty rectangle when the IPTip_Main_Window class is not found.